ShakeChildGO ignores its per-axis settings. Whichever shake axis is enabled last decides the result, and that one random value is then applied to all three angles. Each flagged axis should shake only its own angle, by up to that axis's amount. Unflagged axes should stay at zero, so that per-axis tuning actually works.

Right now each enabled branch assigns a fresh vector: a random factor times that axis's amount times Vector3.one. So every enabled axis overwrites the one before it, and all three components get the same number. With X and Z both on, the X amount is thrown away, Z's value lands on X, Y and Z alike, and Y moves even though it is off. I want each branch to set only its own component, newRotation.x, .y or .z, from its own random draw scaled by its own amount. The vector still starts at zero, so disabled axes stay at zero. The draws stay separate because they come from separate Random.Range calls.

The interval timer and the loop over the children probably need no change. A test with X at 10 and Z at 40 should check that x lies in (0, 10], y is 0, z lies in (0, 40], and x differs from z. It should also check that the angles hold steady until the next interval and then change.